Under Mono, a Player window disposed during one test's login or tray step still receives paint and mouse messages in later tests. The resulting ObjectDisposedException closes whatever Player a later test is running. Later tests should run undisturbed by Players that earlier tests disposed.

Today LoginUsersDesignTests implements IDisposable only so that it can hook a ThreadExceptionEventHandler onto Application.ThreadException in its constructor and remove it in Dispose. That handler swallows ObjectDisposedException and rethrows anything else. The trouble is that the stray messages to a disposed Player keep arriving after that test class's instance is gone, when the handler is no longer attached. They can also reach tests in other classes. Mono then treats the exception as unhandled, ends "the program", and takes the current test's Player with it.

Subscribing per test instance is the wrong lifetime. I'll move the handler into a static constructor on TestApp, which the tests already go through. That way it is registered once for the whole run and never removed. I'll drop the IDisposable plumbing from LoginUsersDesignTests. Other exceptions still get rethrown, so real failures still surface. A test should pin down that a Player disposed after a login step does not close the Player of the next test.